The report footers never show the MultiPull logo when the application runs on a platform whose path separator is a forward slash. The path that is built contains a Windows-only backslash, so the file is never found and the picture stays hidden. The logo should load wherever the Miscellaneus folder sits beside the executable, on every platform.

MenuPiazzola9 builds the logo path by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". The result is then passed as a single element to Path.Combine. With only one element, Combine does nothing useful. On Windows the backslash is a separator, so the check passes. On a platform where only "/" separates directories, the backslash is an ordinary character. File.Exists then looks for a file literally named "Miscellaneus\MultiPullbyEP1.png", returns false, and PictureClubFoot8 stays hidden. Writing the relative part with a forward slash works on both kinds of platform, because Windows also accepts "/".

Passing separate segments to Path.Combine would be tidier. I keep the fix to the separator so the existing concatenation shape stays the same. The same literal appears in many other report classes, including Evaluation, Bib, Cauzioni, TimeTable2013 and the MenuPiazzola variants, and they all need the same edit. I should grep for any remaining "Miscellaneus\" occurrences. A test should check that, with the file beside the executable, the path exists and the footer picture becomes visible.